The size, block and sector code getters read their bytes from fields of ExtendedBlock's SixBytePart and TwelveBytePart whose names are unclear strings such as QqA8YoIu06 and uHG892Ou8s. The summaries repeat those strings, so nobody can tell which byte of which part a rule uses, or compare the three getters. The fields should have plain names that say which byte of which part they are, in the code and the comments. Every getter must return exactly what it returns today, for sizes at, below and above the 16777216 limit.

GetSizeCode, GetBlockCode and GetSectorCode each first check a mask: SectorMask() 4096, BlockMask() 32768 and ChipMask() 65536, as their summaries say. When Registers.SectorSize() is 16777216 or less, each returns one byte from TwelveBytePart: uHG892Ou8s, zoY87bb8ML and jBv8qXLFRv. Above 16777216 they look at SixBytePart. GetSizeCode returns QqA8YoIu06 if it is non-zero. Otherwise it returns uHG892Ou8s when Ki28aifJT1 is non-zero. If both are zero it returns QqA8YoIu06, which is zero at that point. GetBlockCode returns zoY87bb8ML only when Ki28aifJT1 is non-zero, and its summary says it returns 0 otherwise. GetSectorCode prefers a non-zero cpY8W7bOi0. It falls back to jBv8qXLFRv when Ki28aifJT1 is non-zero and returns 0 when both are zero.

The logic is sound. The problem is that it can't be read. The six field names carry no meaning, so the structure is hidden. Each getter uses one byte from each part as a pair, plus one shared SixBytePart byte, Ki28aifJT1, that works as an "extended values present" gate. The summaries make this worse because they only repeat the unclear names.

I could try to give the fields meaning-based names, the way OtpBlockCount and LockRegisterFlag are being given to PackedBlockRecord. But I don't know what these bytes mean on the chip well enough to name them that way. A wrong name would be worse than a neutral one. So I'll name them Byte1, Byte2 and Byte3 within each part. In SixBytePart, Ki28aifJT1 becomes Byte1, QqA8YoIu06 becomes Byte2 and cpY8W7bOi0 becomes Byte3. In TwelveBytePart, uHG892Ou8s becomes Byte1, zoY87bb8ML becomes Byte2 and jBv8qXLFRv becomes Byte3. With these names, the size code pairs SixBytePart.Byte2 with TwelveBytePart.Byte1, the block code reads TwelveBytePart.Byte2, and the sector code pairs the Byte3 of the two parts. The gate shows up as SixBytePart.Byte1. I still need to check the struct declarations to make sure these numbers follow the real field order. If they don't, the names would mislead in a new way.

Both parts now share the names Byte1 to Byte3, so a bare "Byte1" in a comment would be ambiguous. Every summary should say SixBytePart.Byte1 or TwelveBytePart.Byte1 in full. I'll rewrite the three summaries that way. Their rules stay the same: a non-zero SixBytePart.Byte2 wins for size, and a non-zero SixBytePart.Byte3 wins over TwelveBytePart.Byte3 for sector.

The renaming must not change any branch. In GetSizeCode, the path where both SixBytePart bytes are zero still returns SixBytePart.Byte2. I'll leave it that way and not rewrite it as a literal 0, so the change stays a pure rename. The comparisons against 16777216 also stay as they are. GetSizeCode and GetBlockCode test "<= 16777216", while GetSectorCode tests "> 16777216". These are the same split written two ways, and I won't merge them here. The else branch of GetBlockCode is unchanged.

The fields themselves are declared elsewhere, in the types behind ExtendedBlock.SixBytePart and ExtendedBlock.TwelveBytePart. Those declarations have to be renamed in the same change, or this file won't compile. I also need to search for any other readers or writers of the old names and update them. That includes whatever code fills ExtendedBlock from the chip data.

The tests should fix the current behaviour before and after the rename. For each getter, they should cover a failing mask and a size of exactly 16777216 and one just above it. Above the limit they need every zero or non-zero combination of the SixBytePart gate and the preferred byte. That means checking that GetSizeCode and GetSectorCode return 0 when both are zero, and that GetBlockCode returns 0 when the gate is zero. Each test should set distinct values in the two parts, so a swapped name would give the wrong number.